Several chart-object classes refer to GDI+ types through a short "Drawing." prefix: points, colours, rectangles, fonts and sizes. That prefix only works while "Drawing" resolves to System.Drawing from inside the SolnoTix.Charts namespaces. It becomes wrong or ambiguous as soon as a nearer namespace or alias named Drawing is in scope. These references should name System.Drawing explicitly, so they do not depend on how "Drawing" happens to resolve. This covers ChartPoint's conversion helpers and the trading balloon colour and bounding-rectangle members. Behaviour, public signatures and serialisation must stay exactly the same.

ChartPoint's two ToPoint overloads build a Drawing.PointF from GetScreenXByDate and GetYByValue. The period-aware overload truncates Date first. The two FromPointF overloads take a Drawing.PointF and write back Date and Value. The trading balloon classes use the same short prefix for Color?, Color, Rectangle, Font and Size. In C#, "Drawing" is resolved by walking outward from SolnoTix.Charts.ChartObjects.Implementations.Helpers (or Trading) and checking each enclosing namespace and its aliases. So what "Drawing" means depends on everything that sits along that chain, probably a file-level alias today. Anything named Drawing under SolnoTix, SolnoTix.Charts or the chart-object namespaces would be found first and would silently take over. That is fragile, and it is the reason I want to spell out System.Drawing.

I could add or tighten a using alias in each file, but that keeps the same resolution dependency and only moves it around. A plain "using System.Drawing;" could clash with other types named Color, Font or Rectangle that may be in scope, for example from Windows Forms, since TextRenderer is used next to these types. Fully qualifying each use is verbose, but it cannot be misread. I change only the type references. Method bodies, the Truncate snapping, the (decimal)point.Y conversion and the null-coalescing fallbacks to the template colours all stay as they are.

Every file that uses the short prefix has to be updated together, including the abstract GetLabelColor and GetBorderColor declarations and their overrides, so the signatures still match. After that I need to check whether any "Drawing" alias becomes unused and can go. Because the types are the same System.Drawing types, XML serialisation through members like BorderColorValue is not affected. A test should pin down that ToPoint and FromPointF round-trip a date and value through mock transformation services, with and without period truncation. It should also check that the balloon colour getters still fall back to the template when no override is set.